In the profile setup code, two local variables are first given a placeholder value and then reassigned right away: the system drive string starts as a literal, and the SDDL string starts empty. This adds clutter and hides intent. Each should be declared once, directly with its final value, and behaviour must not change.

Right now `systemDrive` is first set to the literal "%systemdrive%" and then overwritten by `Environment.ExpandEnvironmentVariables` of itself plus a backslash. `sddl` is set to `String.Empty` and then, after a comment, replaced by `String.Format(sddlFormat, profileInformation.UserSid)`. The empty `sddl` value is never read and the "%systemdrive%" literal is read only to be expanded, so the extra assignment is noise and leaves the reader unsure whether the placeholder matters. I plan to fold each one into a single declaration: expand "%systemdrive%" inline and append "\\", and declare `sddl` at the point where it is formatted. I keep the comment that says the SDDL is the same for all directories.

The resulting values are the same as before, so the debug log, `profileInformation.SystemDrive`, the `VolumeUtil.GetVolumeName` call and later uses of `sddl` all see the same strings. No other code has to change. Existing tests that check the resolved system drive and the SDDL built from the user SID should still pass without edits. No new test is needed, because behaviour does not change.